The PHI checker breaks on data dictionaries that contain short records. Any row with fewer than 11 comma-separated fields throws an index error instead of being processed, so one malformed or truncated line stops the whole check. Such rows should pass through to the output unchanged, while the rest of the file is still flagged as usual. Separately, the US spellings "license number:" and "license number?" are not recognised as identifier labels, although the British "licence" forms are. Both spellings should be flagged.

Today `isIdentified` splits the record on commas and reads `split[10]` with no length check. `phiCheck` calls it for every line that `isPHI` accepts, so a row with ten or fewer fields throws `IndexOutOfRangeException` before anything else happens. Even without that, `phiCheck` assigns `split[10] = "y"` before its `try`, so the same short row would throw there too. The caller's handlers around `phiCheck` deal with file-access errors, so this index error probably escapes the check entirely.

The fix I want keeps short rows as they are. In `isIdentified`, I'll require `split.Length > 10` before looking at field 10, so a short row counts as not identified. Note that a row with exactly 10 fields still has no index 10. In `phiCheck`, I'll move the `split[10]` assignment inside the existing `try`, so the catch below it handles the failure. I still need to confirm that this catch leaves `s[i]` untouched and does not write a half-built `temp`. Padding the row out to 11 fields would also avoid the error, but it would silently change the shape of the user's data, so I'd rather not. Blank lines split into a single field and are probably rejected by `isPHI` anyway.

In the label list, the plain "license number" entry is followed only by the "licence" forms with a colon and a question mark. I'll add the "license" colon and question-mark variants and keep the British ones.

A test should put a short row containing a PHI label, such as a seven-field line with "Name", among normal rows. It should assert that this row comes out byte-for-byte unchanged while the other rows are flagged.